The commission (prim) page builds a per-staff line-breakdown card and holds it in a variable named just `o`. Someone reading the page code can't tell what that element is until they trace it down to the final layout. Give it a descriptive name. This is part of a wider readability pass over cryptic local names. Nothing the user sees should change.

In the PrimSayfasi page, a nullable UIElement called `o` starts as null before the loop over active non-reception staff. Inside one branch it is assigned a Ui.Kart that wraps the line-breakdown table: date, bill, line, role, pre-VAT amount and commission, titled with the person's name plus "satır dökümü". At the end it is passed as the last child of Ui.Dikey after the summary card. A single-letter name reveals nothing about this, and `o` is easy to misread. Other files in the same pass rename things like formSol, ms, ad and tampon to names that say what they hold. I'll call this one `dokumKarti`, meaning breakdown card, to match that style.

This is a pure rename of a local variable, so the scope stays small. The declaration, the one assignment and the one use in the returned layout must all change together, or the page won't compile. Behaviour stays the same: the variable can still be null when no breakdown is built, and Ui.Dikey receives it in the same position. No new test is needed. The existing page rendering should come out identical, and a build confirms no reference was missed.